When a Bovine telnet connect fails because the host refuses the connection or cannot be reached, the caller still marks the session as connected and reports success. A failed connect should leave the session not connected and report failure, so that a later retry is not blocked.

At present, GTelNet.Start returns void. A failing `new TcpClient(IP, port)` jumps to the catch, which logs "Short season!" through ErrorLog and then returns normally. The caller cannot tell this apart from success. It sets BovineConnected = true before it calls Start and sets c = true at the end. After a refused connect the flag stays set, so the next call sees a connected session, skips the connect and returns false.

I'm making Start return bool: true after the "Utterly Springtime!" log, and false after the catch. The caller then sets BovineConnected from that result and returns it. I prefer this to having Start throw, because Start already swallows exceptions and reports through ErrorLog. The caller also still opens the StreamWriter on failure, so the log file is truncated even then; that probably needs a look. Any other callers of Start also need a look. A test should check that a refused connect returns false, leaves BovineConnected false, and lets a retry go ahead.